The method that turns a parameter alert-check model into a rule and a statement uses the names exprOut1 and exprOut2 for the two outputs of GenerateParamCheckExpressionStrictly. The outputs come back in (precondition, rule) order, so exprOut2 is the precondition and exprOut1 is the rule. A comment is needed just to explain this, and it is easy to swap them by mistake. ParamAlertCheckStatementToModel depends on that order. The names should say what each value is. Behaviour must not change.

Today the method declares exprOut1 and exprOut2 and passes them to GenerateParamCheckExpressionStrictly as out exprOut2 and then out exprOut1. exprOut1 then goes to AddRule as the rule expression, and exprOut2 goes to AddSimpleStatement as the statement precondition. The reversed numbering works, but only the comment above it says so. Anyone reading the call has to count positions to check that the precondition lands on the statement and the limits land on the rule. That is exactly the pairing ParamAlertCheckStatementToModel reads back.

I am renaming the two locals to precondition and ruleExpression. The call then reads out precondition, out ruleExpression, which matches the order the comment gives. AddRule gets ruleExpression and AddSimpleStatement gets precondition. Each variable goes to the same place as before, so the generated rule and statement are identical.

I also reword the comment to describe what each value is instead of mapping numbered names. The warning about swapping stays, because ParamAlertCheckStatementToModel still looks for ParamExistence in the precondition and for the limits in the rule. I could reorder the generator's out parameters, but that changes a signature other callers probably use, so I leave it alone.

No other code needs to change. A round-trip test is worth having, if one does not already exist. It should build a model with a name and lower and upper limits, run it through this method, and check two things. The precondition on the statement should contain ParamExistence. ParamAlertCheckStatementToModel should then recover the same name and limits, so any future swap is caught.